The managed wrapper and binding layer for the camera-animations plugin put its types under QuavaVo-branded namespaces (QuavaVo and Com.QuavaVo.Plugin.Animation). The Java side they bind lives under com.mapbox.maps. Consumers of the library expect to find these types under Mapbox Maps namespaces: MapboxMaps for the high-level manager and Com.Mapbox.Maps... for the generated bindings. That is where the Java packages and the rest of the SDK point. The namespaces should be renamed to match, and behaviour should stay the same, so user code can refer to the Mapbox names directly.

CameraAnimationsManager sits in namespace QuavaVo. It holds a Com.QuavaVo.Plugin.Animation.ICameraAnimationsPlugin and builds Com.QuavaVo.Plugin.Animation.MapAnimationOptions.Builder instances in EaseToAsync and FlyToAsync. The JNI Register strings in the bindings already name com/mapbox/maps/... Java classes, so the managed names are the only part out of step. I'm moving the manager to namespace MapboxMaps and pointing every fully qualified reference at Com.Mapbox.Maps.Plugin.Animation. The semaphores, the duration handling and the interpolator switch stay as they are.

A using alias or type forwarding would keep the old QuavaVo names alive next to the new ones. That leaves two spellings and doesn't give consumers the namespaces they expect, so a straight rename is cleaner. Because the wrapper uses fully qualified names, every occurrence has to be updated together with the binding files that declare those namespaces. Any miss shows up as a compile error, which is useful.

The risky part is the string-based type references that the compiler doesn't check. On ICameraAnimationsPlugin, the third Register argument names the invoker type, and the connector strings such as GetGetAnchorHandler:...ICameraAnimationsPluginInvoker carry managed type names too. If any of those still say Com.QuavaVo, the binding breaks only at runtime. The assembly name QuavaVo.Binding.Android inside those strings stays, because the assembly itself isn't renamed. The handler method name GetSetAnchor_Lcom_quavavo_ScreenCoordinate_Handler should become ..._Lcom_mapbox_maps_... so it matches the JNI signature. I still need to confirm that the invoker actually defines a method with that name. Metadata or Transforms files that rename packages probably need updating too. A useful test resolves the plugin interface through its invoker on a device and runs EaseToAsync and FlyToAsync to completion. That checks that the string-named handlers resolve and that each semaphore is released once.